The calendar has three problems. In a view that crosses the year end, such as 29 November to 9 January, a yearly contact date in December is placed in January's year, so it lands a year too late. The all-day button and its menu entry open the new-event editor exactly as the timed button does, so there is no quick way to start an all-day event on the selected days. Double-clicking or deleting a yearly contact date, which is not a stored event, tries to treat it as an event and fails. All three should behave correctly.

When yearly contact dates are loaded, each one is turned into a day and month through `DateHelper.FromTimeIndex`, and the year is always taken from `data2.Year`. That works while the view lies inside one year. In a view from late November to early January, though, December belongs to `data1`'s year. The simplest correct rule is that any month later than `data2.Month` must belong to `data1.Year`. In a view that stays within one year, no month in range is later than `data2`'s month, so those views behave as before. The 29 February exclusion still uses `bBisestile`. The exclusion reads only `uG`, `uM` and `bBisestile`, not `uA`, so that logic is unaffected. A test should put a contact on 17 December and show it in a 29 November to 9 January view on the December side.

For all-day creation, I give `HandleNewItemClick` an optional `forceAllDay` parameter and pass it to `UpdateSelectionRange`. Making it optional keeps the `MainCalendar.DoubleClick` handler and any other callers working unchanged. `UpdateSelectionRange` probably has to accept the parameter as well and widen the selection to whole days, so that needs a look. On the main form, `RefreshCalendarView` needs the `sender` so it can pass true for `ModeButtonF` and `RedoMenuItem`.

Items marked with "$" carry a non-numeric `Tag`, so `CType(viii.Tag, ULong)` throws. In the double-click path I check `IsNumeric` first and call `RefreshView(-1)` so the view is drawn again as it was. `DeleteEvent` gets the same guard and simply exits, so it never calls `EventStore.UpdateEvent`. Tests should double-click and delete a "$" item and expect no exception and no change to any stored event.